Daylight-saving start and end dates are sent to the access controllers with month and day counted from 1. The documented layout counts both from 0, with a day value of 31 meaning the last day of the month. As a result, devices apply DST on the wrong date. The encoding should follow the layout, and a test should lock it in.

Today `DSTDateTimeToHex` builds the value from `dateTimeValue.Month` and `dateTimeValue.Day`, each passed straight to `IntToHex`. Hour and minute are handled the same way. The layout note above the method says month is 0-11 and day is 0-30, so every date ends up one month and one day late. The comment even admits this for month and gives 27 March 02:00 as "031B0200". The fix is to subtract one from month and from day before converting, and to update the comment example to "021A0200". Hour and minute stay unchanged because they are already zero-based.

Edge cases are the top of each range. December should encode as 0B and day 31 as 1E, so 1F (the "last day" marker) is never produced from a real date. I'll add a test asserting that 31 December 03:00 gives "0B1E0300". That needs `System` and the Helpers namespace imported in the test file. Any callers that might have compensated for the old offset still need a look.